The multiplexing driver's lookup and removal of FSM instances by id can race with other threads using the instance collection. Concurrent calls may see a half-updated collection or act on an entry already removed. Looking up and removing instances need to be thread-safe.

Right now `find` and `remove` call `getIndex(id)` and then use the result: `find` returns `index.myDriver`, and `remove` calls `myInstances.Remove(index)` and returns the driver. Neither holds a lock. If another thread changes `myInstances` between the lookup and the removal, or while `getIndex` is walking the list, the result can be stale, or the collection can be corrupted. I'll wrap the whole body of each method in `lock (this)`, so the lookup and the removal happen as one atomic step and `find` never reads the list mid-change.

Locking only around `myInstances.Remove` would still let two removers both find the same index. That is why the lock covers the lookup too. The code that adds entries to `myInstances`, and any other code that touches it, still needs checking: it should lock on the same object, or this guard does little. `lock` is re-entrant, so nested calls on the same thread won't deadlock. A test should run concurrent adds, finds and removes of the same ids and check that each id is removed exactly once and that no collection exception occurs.